In the bubble shooter's aiming code, the local that holds the launcher-to-touch angle is called just `a`. That name says nothing about what it holds, or that it is in degrees and compared against degree limits. It should get a descriptive name so the clamping logic reads clearly. Aiming behaviour must not change.

Right now the aim update does several things in order. It sets `m_isAiming`, stores `m_touchPoint`, and takes the angle from the launcher's position to the world point with `MathF.Atan2`, converted to degrees. If that angle is negative (a touch below the launcher), it snaps to `m_maxAngle` when the angle is less than -90 and to `m_minAngle` otherwise. The result is then clamped into `m_minAngle`..`m_maxAngle`, stored in `m_angle`, and `TraceAimLine` is called. The only problem is readability: `a` hides that the value is in degrees, and mixing up units is the easiest mistake to make in code like this.

I'll rename `a` to `degrees` everywhere it appears in that block. I won't restructure it or pull out a helper, because the goal is clarity with identical behaviour. The variable is local, so nothing else needs to change. Existing aiming tests, if there are any, should still pass. Cases worth pinning down are a touch directly to the left of and below the launcher, a touch below and to the right, and a touch above within the limits.